The property panel's chart does not follow the panel. It should draw on its chart and redraw whenever the user changes the selected data sets or fits. It should also redraw when a running fit adds or updates a step, so observed data and fit curves stay current without any manual refresh.

The property panel chart class has no constructor that ties it to a chart and to the panel's bindings. Nothing makes it redraw when the panel's selection changes. I am adding an internal constructor that takes the PropertyPanelBindings, the DataPanelBindings and the Chart. It passes the data source, a single "Parent" compartment, FitChartMode.ObservedAndFit and an empty set of fit curves to the base class. The compartment only matters for axis titles, because every update rebuilds the series from the bindings' DisplaySeries. It then subscribes to bindings.PropertyChanged.

The handler redraws on SelectedDataSetIndices, SelectedFitIndices and FitUpdated. It also redraws on a null property name, which by convention means "everything changed". Listening to every notification would be simpler, but it would redraw on unrelated properties. A running fit has no property name of its own to report. So the bindings class gets a FitUpdated property that returns the same names as AvailableFits, and the fit code probably needs to raise that notice for each step it adds or updates. That still needs checking. Tests should pin down three things: each of the three names triggers a redraw with fresh DisplaySeries, an unrelated name does not, and a null name does.